Calling write with a file name ending in .xml produces A2L text, not XML. Anyone who picks an .xml name expects XML. Make write emit XML for such names, matching the XML that readFromXML reads back, so the round trip keeps the same tree.

Today write(fileName, sortMode, optimize, caseInsensitive, useOriginalVersion) always opens a StreamWriter with the project's encoding and writes A2L text, whatever the extension is. XML output already exists through writeToXML on a stream, so the fix is to check the extension in write itself. If Path.GetExtension matches ".xml", ignoring case, I create the file and hand the stream, sortMode, optimize and caseInsensitive to writeToXML. I do this instead of making callers choose writeToXML, because write is the entry point that takes a file name. useOriginalVersion has no slot in writeToXML's call, so it probably does not affect XML output. The encoding choice only matters on the A2L path. The existing try block should still catch I/O failures the same way.

I need to update the doc comment on write. In the test, I write parser.Project to out.xml with WriterSortMode.None and no optimize, assert that write returns true, read the file back with readFromXML, and assert that the tree matches, next to the existing A2L and .a2lz cases.